In one of the report designer tests, the Excel interop types are written out with the full Microsoft.Office.Interop.Excel namespace every time they are used. This makes the assertion that reads the account column from the generated Report sheet long and hard to read. Please shorten those references without changing what the test checks.

The test runs periods for "2024-03" through RunReportTests.RunPeriods. It then takes the "Report" worksheet from the active workbook. It reads column 1 from row 5 for Accounts.Count + 1 rows and expects the account names followed by a null. Both casts, to Worksheet and to Range, spell out Microsoft.Office.Interop.Excel in full. That makes the one-line assertion very long. I add a using alias named Excel for the interop namespace and cast to Excel.Worksheet and Excel.Range.

I choose an alias rather than a plain using of the namespace because the interop assembly brings in common names like Range, Application and Workbook. Those could clash with other imported namespaces or with types in this file, and the Excel. prefix keeps clear which types are COM objects. The file probably has other full-name references that need a look so they can use the alias too, but nothing here depends on that. The behavior stays the same: the same casts, the same m_host.Run marshalling and the same expected sequence. No new test is needed. The existing test still pins the account column and the empty cell after it.